Test helpers that steer the player push the Horizontal and Vertical axes straight into input, even when the game hides its on-screen joystick, such as during the death camera. Tests can therefore move the wrestler in ways a real player cannot. Steering should go through the same path a player's touch takes. It should give no input when the joystick is hidden and say so.

Today the walk helper in the test base sets Input's Horizontal and Vertical axes from the normalized ground-plane direction on every step of its Within loop, then zeroes both axes afterwards. The host's "axis" command does the same through Input.SetAxis. Neither looks at whether HUDMenu.Share.joystick is active. A test can therefore drive the player while the game would refuse a real touch, which hides bugs such as walking during slow motion or the death camera. I'm moving the host's handling into a Commands.Axis(h, v) that gives input only when the joystick is shown and otherwise reports "the joystick is hidden".

The walk helper should call that rather than Input directly. I'd rather not just check the joystick in the helper, because the host command needs the same rule. Inside the loop I assert that the reply starts with "axis", so a walk against a hidden joystick fails at once instead of stalling until timeout. The final reset to 0, 0 can ignore the reply, since a hidden joystick already sets zero. Tests should pin the hidden reply during the death camera and wait for the joystick before walking after slow motion.